The comment admin and guestbook delete pages do not compile: their code-behind members such as the ID-reading and setup logic are defined twice in separate parts of the same class. The build should succeed and the pages should behave exactly as before.

In xn_comment_admin, Page_Load calls this.init(). In this file, init opens a SqlConnection, fills lit_Pagination and lit_CommentList from GetCommentList, and closes the connection. GetID reads "ID" and "p" from the query string and falls back to "0" and "1" when TextSet.IsInteger rejects them. The class is partial, and another part probably declares the same GetID and init, which the compiler reports as duplicate members. The fix is to keep one definition rather than rename either copy. I drop these two here and keep Page_Load and GetCommentList. I still need to confirm that the other part really defines both with the same defaults, or the call to init will no longer resolve.

xn_guestbook_del has the same problem. One declaration is not marked partial, and both parts declare Page_Load and GetID. That one becomes partial and loses its Page_Load and fields, and the other part loses its duplicate GetID. Each member then lives in exactly one place. The test is a clean build, plus checks that a non-integer ID or p still falls back to "0" and "1", and that a delete still redirects to guestbook_admin.aspx with the page number.